The registry tests leave Mono's file-backed registry folder behind in the temp directory. This happens when another test set MONO_REGISTRY_PATH earlier in the run, and it can also happen when these tests run at the same time as others that change process-wide settings. Every test that creates that folder should remove it, and such tests should never overlap.

Right now ProductFinderReadsInstallKeys records a registry folder to clean up only when it is the one that sets MONO_REGISTRY_PATH. The cleanup later probably deletes that folder. But the variable lasts for the whole process, and Mono keeps the first folder for the whole run. Suppose UpdateCenterManagerTests runs first: it sets the variable and removes its folder in cleanup. This test then finds the variable already set, so reg stays null. Mono writes the keys into the same path again and creates the folder anew, and nobody deletes it. The same gap exists in the other direction. So I tie cleanup to whether the folder already exists before the test touches the registry, not to who set the variable. If the folder is missing, this test will create it and must remove it. If it is already there, it belongs to someone else and stays. UpdateCenterManagerTests needs the same rule.

A second problem is that the two classes can run in parallel, and one could delete the folder while the other is still writing keys into it. UpdateManagerTests already shares a collection with UpdateCenterManagerTests because of the service URL. I put this class in that collection too, and rename it "Process settings" so the name covers both the service URL and Mono's registry. A test should pin down that no registry folder is left over, whichever of these tests runs first.